When the paging query builder gets a SQL string with no ORDER BY clause, it produces broken SQL. The sort clause is stuck straight onto the end of the query (for example "...from tableorder by id desc"), so the database rejects it or misreads the table name. Paged listings should work whether or not the query already has a sort.

In both paging branches, the one that appends " limit " + SayfalamaAyarlari.boyut and the one that inserts "top N " after "select", the code checks sql.ToLower().Contains("order"). If that finds nothing, it appends "order by id desc" or "order by id asc" with no leading space. A query ending in a table name or a condition runs straight into "order". The insert path is not affected, because it splices "id desc," into a query that already has an ORDER BY and leaves the surrounding whitespace alone. The fix is a leading space on the four appended literals. I could trim the SQL or add a helper, but a space is the smallest change, and an extra space before a query that already ends in whitespace is harmless to SQL. I also notice the Contains("order") check would match a column or table name containing "order", but I'm leaving that alone here. A test should build the paged SQL from a plain "select * from x" in both sort directions and on both paths, and assert that it contains " order by id".